When one connection needs the map's build data, the server currently broadcasts every chunk of it to all connected clients. Other players receive redundant build messages and bandwidth is wasted. Only the connection that needs the data should receive it.

This method builds up `buildMessage` by writing blocks for a specific `connection`, advancing `offset` by `blocksToWrite`. It flushes early once `buildMessage.LengthBytes` exceeds the peer's `MaximumTransmissionUnit - 10`, and sends whatever is left after the loop. Both of those sends go through `Broadcast` to `Server.Connections`. The routine is scoped to one connection, since it reads that connection's peer configuration, so broadcasting is probably a leftover. It makes every client get map data meant for one joining client, and already-synced clients may reapply it.

I'm switching both send sites to `SendTo` with the same `connection`, keeping `MessageType.Build`, `NetDeliveryMethod.ReliableOrdered` and channel 1. That way chunk ordering and reliability are unchanged for the recipient. I'll check that `SendTo` takes the same argument order as `Broadcast`. A test should confirm that a second, already-connected client receives no Build messages while a new client joins, and that the joining client still gets every chunk in order, including the final partial one.